The paired-device offline timer job reports success even when the broker rejects one of the offline-check groups it publishes. A rejected group should end the run as failed, like the panel offline ADL job does, so broker rejections stop being silently ignored.

Right now the job builds a server message for each offline-check group and calls publisher.Publish with the single binding key, then discards whatever Publish returns. The only failure path is an exception escaping Publish, which the closing comment says outright. If the broker answers with a non-success response for a group, the loop carries on and the job returns true, so the run looks healthy. The fix is to inspect the response for each group. If any response is not a success, the job returns false at once and skips the remaining groups.

I'm blocking on .Result and using IsAnyResponseNotSuccess, which probably comes from the Dto namespace I need to import. I think this matches how the other timer jobs treat rejections. The shared theory test PanelGroupRejectedByTheBrokerEndsTheRun should get a PairedDeviceOfflineTimerJob case, pinning down that a broker rejection makes the run report failure. The stale comment about exceptions needs trimming too.